Several parameter and local names in the data persistence code are misleading. Delete takes a CooldownManagerStoredData but calls it timestampPerOwner. SaveGlobalAchievements calls a list of achievements globalAchievementObject. Other names elsewhere are single letters or typos. Readers get the wrong idea of what these values hold, so they should be renamed to say what they are, with no change in behaviour.

In this file, Delete's parameter is named timestampPerOwner, but its type is CooldownManagerStoredData. The doc comment says the argument does not pick the file, so the name suggests a meaning the value doesn't have. SaveGlobalAchievements takes a List<Achievement> named globalAchievementObject, which is easy to confuse with the GlobalAchievementObject type used by the loader. I'll rename them to cooldownManagerStoredData and globalAchievements, and update the saver.Save call to use the new name.

These are pure renames, so nothing a caller does changes. C# callers using named arguments would break, though, so I'll check for any. The interface declaration of SaveGlobalAchievements should use the same name to stay consistent. Since I'm here, I'll fix the same kind of naming in nearby files: T, g, item and type, plus the ipIp typo. No new tests are needed beyond checking that the build succeeds and existing save/load tests still pass.